When reversed receipts are redirected, the cheque number given for the run is used unchanged only if file row 0 is the match. If the first match comes later in the file, it already gets the next number. The first redirected row should always carry the given cheque number, and each later one should take the next number in turn.

Right now the ternary that assigns tcChequenumber tests cnt == 0. That means it tests the position of the row in the file, not how many rows have already been redirected. A first match at row 2 therefore adds one to the starting value. Starting from "1000", the first match gets 1001 and the number the caller gave is never used. The running value is still increased once per match after the first, so the numbers stay consecutive, but the whole sequence is off by one whenever row 0 is not a match.

The right counter is the number of rows already added to loTempdatatabledreections. I check Rows.Count before the new row is added. A count of zero means this is the first redirected row and it keeps the cheque number as given. Any other count adds one to the running value. A value that is not numeric still makes Convert.ToInt64 throw, as it does now. The test for reversed receipts should expect 1000 instead of 1001 for the single redirected receipt.